When the server sends a ChoosePet request, the client needs a way to answer. The pets bag should let the player pick one of the pets in the party and send that pet back to the server. Only the filled party slots should offer the 选定 choice, and empty slots should not. Separately, opening a pet's details should show the first skill's power straight away.

The existing test opens the pet detail view and checks the labels for character, special attribute and first skill name. It should also check that the first skill's details, such as labSkillPower showing 40, appear without any click on a skill. I'll add that check. For the server asking for a pet, I'm adding a new test. It enters the world through PetJobs.EnterWorld, then sends a ChoosePet proto with why set to 1. It waits for the screen to show a 选定 label.

The edge case is the party layout. The party has two pets and four empty slots. The test counts enabled btnChangePet buttons in the screen dump and requires exactly 2, so empty slots must not offer selection. It then clicks the first container's btnChangePet. It waits for an outgoing ChoosePet packet and asserts that its pet field equals PetJobs.Pet1. That ties the choice to the right pet id, not just to a reply being sent. The client side probably still needs changes in the DlgPetsInBag handling to make both tests pass.